The billing code compares service-charge key IDs against the Umlageschlüsselart enum by casting every enum value to int, and elsewhere casts nullable flags and amounts to bool or double. These casts clutter the Abrechnung logic and let a plain integer pass where a key type is meant, so a wrong ID goes unnoticed. The key IDs on consumption records and on Umlagekonten should now be enum-typed. The consumption totals and the Wärmezähler check should compare directly against enum values and behave exactly as before.

In the consumption loop, the switch on verbrauch.UmlageschlüsselId matches each case against (int)Umlageschlüsselart members to add to HkVerbrauchseinheiten, Stromverbrauch, Kalt- and Warmwasserverbrauch or Wärmezähler. The global-Wärmezähler check uses Exists over umlagekontos and compares UmlageschlüsselId1 and UmlageschlüsselId2 to (int)Umlageschlüsselart.Wärmezähler. The casts exist only because those properties hold integers while the meaning is a key type. Once the properties carry Umlageschlüsselart themselves, the casts no longer compile, or are noise at best, and the enum constants can be used directly.

I keep the switch and compare enum values directly. I could convert back to int at each use, but that would keep the weak typing that causes the trouble. The null-conditional x?. stays. If UmlageschlüsselId1/2 are probably nullable enums, comparing them to an enum constant is lifted and yields false for null, just as the int? comparison did. A consumption record whose key is none of the five listed still falls into the default branch, whatever that branch does.

This goes with the related model-typing changes. HkUmlageschlüsselId is passed to GetVerteilungstyp without a cast, HeizkostenabrechnungSelber and DiffAbrZeiträume are read as plain bools, and Betrag is summed without the double? cast. I still need to check that GetVerteilungstyp accepts the enum and that any database mapping stores the enum as its integer value. A test should feed one consumption per key type and check each total. It should also confirm that a Umlagekonto with Wärmezähler in either slot, or a null entry, is handled as before.